Screens that handle the Android back key have no shared way to respond when the key should do nothing, or when it should leave the game. Each screen has to build its own message or confirmation prompt, so the wording and behaviour can drift. The base UI scene node should offer both responses, with localized text.

UISceneNode already reacts to the back key by calling OnWindowButton when it applies. There is nothing shared for the other two cases. One is telling the player that back is disabled on this screen. The other is confirming that they want to quit. I am adding two protected helpers that subclasses can call from their own back-key handling. The first shows a notification banner through UISceneManager.Instance.ShowNotificationText. The second opens a UICommonDialog with Positive and Negative buttons and calls Application.Quit only when the Positive button is pressed. Both look up their text through DMUtility.GetDicMappedString, using two dictionary keys that I keep as public constants so other code can find them.

I am using the mask-based UICommonDialog.Show with the ButtonType callback rather than the int-index callback. Comparing against ButtonType.Positive does not depend on button order. I still need to add both dictionary keys to the localization data, because a missing key probably shows up as a raw key or empty text. A test should check that Negative or dismissing the dialog never quits, and that the banner uses the mapped string.